The kinds of flying display used when production output is collected are named after storage targets ("show in silo storage", "show in toolchest storage", "building"), which no longer match how the game talks about them: silo products, shelter products, and anything else. The code should use names that say what is flying. Two production helpers are also awkward to call: checking whether a crop is the last one always needs an explicit amount, although a character action uses one item. Finding the next free production building needs an explicit direction flag with an odd capitalised name.

Right now the collection paths in ProductionManager choose a flying display kind from ObjectInfoDisplayManager.FlyingDisplayType. They pick ShowInSiloStorage or ShowInToolchestStorage depending on siloItem.IsSilo. When a flyToDisplay target is given, they pick Building. These are the three places where the player is not visiting a friend, meaning GameManager.ActualVisitedFriendID has no value. The names describe where an icon lands, not what it is. "Toolchest" is an old word for what the rest of the game calls the shelter. I am renaming the enum members to SiloProduct, ShelterProduct and Other. Code elsewhere uses other kinds that the rename leaves alone, for example the experience balloon, which uses a kind called Exp. After the rename, this file no longer compiles until its three call sites follow.

The mapping is one-to-one. Silo items become SiloProduct and non-silo items become ShelterProduct. The flyToDisplay case becomes Other, because a flight toward a specific display is not a storage product at all. I am not changing the selection logic. The ternaries keep the same shape, the icon name stays "Icon_" plus the item id, the size stays 70 by 70, and the flyToDisplay and emitting-building arguments are still passed through. The friend-visit branches are not part of this. A broader alternative would merge silo and shelter into one kind and let ObjectInfoDisplayManager read IsSilo itself. That would move item knowledge into the display manager, and the rename alone is enough.

For IsLastAgricultureItem I am giving amount a default of 1 and noting in the summary that a character action uses one item. Existing callers that pass an amount keep their behaviour, because the default only applies when the argument is left out. The doc comment already warns that GetItem must find the item or Category is read from null. A default amount does not change that, so callers still have to pass a known id.

GetFreeProductionBuilding takes a bool called SearchForward. The capitalisation reads like a property, and almost every call probably wants the forward direction. I am renaming it to next and defaulting it to true. The body only tests the flag, so this is a rename in the single if. The early null checks on rootBuilding, BuildingManager.Buildings, Data and BaseType stay as they are. So does the index lookup, including the documented case where a root not in the list has index -1 and a forward search returns the nearest building. One risk is a caller that passes the argument by name as SearchForward: that call breaks. I need to search for named-argument uses before committing. Positional callers are unaffected.

Other files need checking too. Every reference to the old enum member names across the project must move to the new ones, including anything in ObjectInfoDisplayManager that switches on the kind to pick a target position or animation. Otherwise Other or ShelterProduct could fall into a default branch and fly somewhere wrong. Serialized values in prefabs or scenes that store the enum as an integer would survive a pure rename. They would not survive a reorder, so the order of members should stay stable.

For tests, I want three checks on collection. Collecting a silo item without a target yields SiloProduct. A shelter item yields ShelterProduct. Any collection with a flyToDisplay yields Other, whatever IsSilo says. On the helpers, IsLastAgricultureItem(id) must equal IsLastAgricultureItem(id, 1). GetFreeProductionBuilding(root) must equal GetFreeProductionBuilding(root, true). That includes a root at the last index and a root missing from the list, which has index -1.